In the item tooltip code of the game client's GameScene, a local variable named `mouseStats` is used to hold the combined stats of the stock item in a slot (`slotStock`). The name suggests the stats come from the mouse-held item. That misleads anyone reading or changing the curse-bonus lookup. The variable should be renamed so it clearly refers to the slot's stock item. Behaviour must stay exactly the same. This fits the broader effort to give locals in the scenes names that say what they hold.

When `slotStock` is not null, the block builds a fresh `Stats` from three sources on `slotStock`: the info stats for the inspected class and level, its own `Stats`, and its `SealedStats`. It then picks the matching curse stat for the hovered item's `Info.Type` to set `percentBonus`. Any type not in the switch gets 0. Nothing in that block touches the mouse item, yet the local is called `mouseStats`. That name most likely came from nearby code that does use the mouse-held item, and it makes the lookup read as if it came from the wrong source.

I'll rename it to `stockStats`, which matches `slotStock` and what the value holds. I'll keep the rename inside this block and leave everything else alone. The same sweep across the other scenes renames locals like `tempBlue`, `mode2`, `walls` and `pet` the same way, so this stays consistent. I won't restructure anything, for example by pulling the type-to-curse-stat switch into a helper, because this change is only about clarity. The local is declared inside the `if` block, but renaming it could still clash with a `stockStats` declared in an enclosing scope. I still need to check whether a real `mouseStats` exists elsewhere in the method and is meant to stay.

The change has no runtime effect. The additions to `Stats`, the class and level passed to `GetStats`, and each branch of the switch all stay the same. A useful test would inspect an item in a slot whose stock carries a curse stat for that item type and confirm that `percentBonus` still equals that stat. It should also confirm that an unlisted item type still gives 0.